The test files each carry their own copies of the same small chores. Each builds an HTTP client that does not follow redirects, each makes a fresh temporary folder, and each writes its own polling loop with a deadline. The copies are starting to drift in naming and timing. The suite should keep one shared version of each chore, so the tests read alike and a fix lands in one place.

In this file, two tests build their own HttpClient with an HttpClientHandler whose AllowAutoRedirect is false. These are the GetTemplates export test and the old-version import test. The backup test combines Path.GetTempPath() with Unique("quameroer-backup") and then calls Directory.CreateDirectory itself. Other test classes repeat the same pattern: FileAndWebTests has a private Http(), ReportTests has a private NewFolder(), and the watch-folder and report tests each write a deadline loop. I'm moving these into TestSupport as Http(), NewFolder(prefix) and WaitUntil(condition, timeout, interval), and switching the callers over.

The backup folder name changes slightly. It becomes the prefix plus a dash plus a GUID, where before it went through Unique. The test only needs an empty folder that nobody else uses, so that should be fine. Each using block still disposes the client the helper returns, so disposal stays the same. The loops need care. WaitUntil checks the condition before testing the deadline, and it returns false rather than throwing. So the callers must keep asserting afterwards as they do now, and TaskAppears must pass its 1000 ms interval through. No new test is needed. The existing tests should still pass unchanged.